Several variables in the game scripts have misleading names. In hitObject, a field called playerObj actually holds the playerController component, not a GameObject. This makes the code harder to read and maintain. Rename these so each name says what the variable holds, with no change in behaviour.

In hitObject, the field playerObj is typed playerController. In the setup code it gets its value from GameObject.Find("Player").GetComponent<playerController>(). The only other use is a call to lerpPlayer() inside the branch where GameController.TotalRotator != 0. The "Obj" suffix reads as a GameObject, but the field holds the script component. The class already names gameManagerScript and rotaterScript with a "Script" suffix, so I'm renaming the field to playerScript to match that pattern. The type stays playerController, nothing is marked public, and the lookup and the call stay exactly as they are.

This belongs to a wider naming cleanup. In purcahseController, parentObj becomes pressedButton and tempObj becomes lastUsedCanonItem. In GameController, tempColor becomes bulletColor. The field is private, so nothing outside the class should reference it by name. There is no serialized state tied to it either, since it isn't public or marked SerializeField. No new test is needed. What matters is that the project compiles and that hitting a rotator still triggers the player lerp.